In the particle service, the spark-spawning helper for a body names its vector parameter `normal`, and it stores the spark count in a variable named `val`. The vector is really the relative velocity of the contact, so the names mislead anyone reading or tuning the spark behaviour. The names should say what the values are, and behaviour must stay exactly the same.

`_CreateSparkForBody` takes a Vector2 named `normal`, but the code treats it as a relative velocity. Its length, cast to int, sets how many sparks appear. The signs of its X and Y components push each spark 10 to 19 pixels away from `pos`. Scaled by 0.65, it becomes the spark's velocity. The comments already call it "relative speed" and "relative velocity", so the parameter name contradicts both the comments and its use. The count also sits in a vague variable `val`. I'll rename the parameter to `relativeVelocity` and the count to `sparksNum`. That keeps this to a pure rename, with no change to the arithmetic or the 0.65 factor.

A parameter rename doesn't affect callers that pass arguments by position. Callers that use a named argument would break at compile time, so I should check for any named-argument uses. The edge cases stay as they are. A speed below 1 gives no sparks, 3.7 gives 3, and a zero component gives no offset on that axis. If any test exists, it only needs to confirm that the spark count and offsets are unchanged for a given input vector.